When a tower is upgraded or evolved, the stats it shows and uses look like the upgrade step's own figures rather than the tower's total. In the menu's card info, ticking the evolution checkboxes drops a stat from 150 to 10, or moves another from 80 only to 100. In battle, the upgraded cannon's damage and the value on its info panel also seem too low. Upgraded stats should build on the tower's existing stats, in the menu, in the battle menu and in real hits.

The menu tests pin down odd numbers today. On the arrow tower card, param3ValueLabel reads 150 and becomes 10 after checkboxX2 is clicked. On another card, param2ValueLabel goes from 80 to 100 after checkboxX4. In battle, the comment says the shooter's damage is the upgrade's 5, and with the damage enchant's 20% the panel shows 60 and the hit takes 6. My reading is that the upgrade or evolution level's entry is applied as a replacement for the stat, when it should be an increment on the base and on the levels before it. The 150 to 10 drop is hard to explain any other way. I will fix it where the tower's stats for a level are resolved, probably once, so that the menu card, the in-battle TowerUpgradePanel info and the shooter all read the same summed values. Patching each display on its own could leave them disagreeing with the real damage.

With summing, the expectations become 160 for param3 after X2, 120 for param2 after X4, 120 on the enchanted panel, and 12 damage per hit. The silver cost and the labels before the checkbox stay as they are. The story test should also tap the upgraded cannon in Level05 again and check its InfoPanel shows the upgraded stats, 150, 0.8 and 140. I still need to check how rates like 0.8 combine, since a plain sum may not suit every parameter.